When the Oklahoma bank-info panel fails validation, the error dialog gets the wrong state code and panel key. It should get "OK" and "OKBankInfo", as the other Oklahoma panels do. The panel should also live in the same namespace as those panels.

The validation code builds the error dialog, `valvaNix`, from `this.Name.Substring(5, 2)` and `this.Name.Substring(5, Length - 5)`. The designer sets `Name` to "ZALMEVEXBankInfo", so those calls give "VE" and "VEXBankInfo", not the "OK" and "OKBankInfo" that the nearby comment expects. The cause is the control name, not the slicing. The other Oklahoma panels are being moved to names such as "OLTSTOK511" and "OLTSTOK504", where positions 5 and 6 are "OK". So I set this one to "OLTSTOKBankInfo" rather than adding special-case parsing for one panel. The type name `ZALMEVEXBankInfo` stays as it is, because only the runtime `Name` string feeds the slicing.

The namespace moves from `NorsaVo.ZentaNex.QuadaRia` to `NorsaVo.ZentaNex.OK`. It has to change in both the designer partial and the code-behind partial, or they become two separate classes. Any `using` directives, fully qualified references and resource manifest names that depend on the old namespace still need a look. A test should check that failed validation passes "OK" and "OKBankInfo" to the dialog.